When a fixed server crashes again very quickly, for example once its base delay has dropped to zero, it drains the player's life about twice as fast as it should. Each crash should drain life only for its own duration, however soon the next crash follows the fix.

Right now a crash sets currentlyCrashed and starts the Crashed coroutine, which keeps blinking and draining life for as long as that flag stays true. Fixing the server only clears the flag and trusts the old coroutine to notice. When waitBeforeCrash has reached zero and GetOneRNG is 1, the next crash can set the flag true again before the old coroutine checks it. That coroutine then never exits, and a second one starts next to it, so two loops drain life together.

I don't want to rely on the flag being seen. ServerFixed should stop the coroutine outright with StopAllCoroutines, so no Crashed run outlives its crash. I also need to update the comment at the crash site. StopAllCoroutines stops every coroutine on this behaviour, so I still need to check that Server starts no other coroutine that must keep running. The test should crash and fix at the minimum delay, let time pass, and check that life falls by a single drain only.